When a customer/recipient record is loaded from the database, its ICMS taxpayer indicator stays empty, even though the column exists and the value is stored. Code that depends on knowing whether the recipient is an ICMS contributor, such as filling fiscal documents, therefore works from a blank value. Both load paths should populate the indicator from the stored data.

In this DbClient class, two separate reader blocks each map columns onto the object's properties. Both set DataInsert, DataDelete, Numero, ArquivarFiado, CodigoMunicipio and CodigoTipoDocumentoDestinatario, but neither reads ContribuinteIcms. The property is therefore never populated on load. I am assuming the property and the column already exist, since no other code file changes alongside this. That still needs a check: the property's type should be Int16? and the SELECT feeding both readers must return a ContribuinteIcms column, otherwise the indexer will throw.

I'll add the mapping in both blocks right after Numero, using Common.Helper.ToInt16OrNull. That matches how the nearby small numeric code CodigoTipoDocumentoDestinatario is read, and it turns DBNull into null rather than 0. That matters because "not informed" is a different state from a concrete indicator value. Fixing only one block would leave whichever lookup uses the other block silently broken, so both need it. A test should load one record with a stored indicator and one with NULL through each load method. It should assert that the value comes back intact and that NULL stays null.